When a select-record request fails in the rules service, for example because the field has no lookup, the page response still reports success. The failure is silently dropped. The page response should carry the failed result instead, so clients can tell the selection did not happen.

Right now the select-record handler builds a selectRecordAction from Action.Fields and a rules state made from Action.State. It sends this through a second proxy from CreateRulesProxy and throws away what comes back. After that the page is always built from the route response. So if the rules service rejects the selection, the caller still gets a page and a succeeded result, and nothing in it shows that the selection failed.

I will keep the response from ExecuteAction and check GetResult().IsSucceeded. On failure I copy that result into response.GetResult() with SetResult and return early, so no page is built. I am not trying to merge the failure into the page. A page built from the route would hide the error and mislead the client. The success path stays exactly as it is. A test should send SelectRecordAction201606 for a field without a lookup, such as "Name" in the sample survey, and assert that response.Result.IsSucceeded is false.